The generated protobuf serializers don't build against the ProtoBuf library this project uses. Every writer method that emits an int32, int64 or uint32 field names the varint wire type in a way the library's `WireType` enum does not recognise. The GM message writers in all the serializer files are affected, including the goblin shop, gold drop, floor and scene, guide and handbook messages, so the whole model is unusable.

The serializers should compile again against the current library. Every message must still produce exactly the same bytes on the wire, because clients and servers already exchange these payloads.

Each writer in this file follows the same pattern. It reads a field off the message and calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`. Then it calls `WriteInt32` or `WriteUInt32`, and finally `AppendExtensionData` writes any unknown fields. The field numbers, the order and the always-write behaviour are all correct. The comments describe the encoding accurately too: ten bytes for a negative int32, at most five for a uint32, and Fixed32 for the floats in `GM_GoldDrop`. The only fault is the enum member name.

The ProtoBuf library this project references names the varint wire type `WireType.Variant`, not `Varint`. That is a known spelling quirk of that API, and `Varint` probably does not exist in the version we build against. So nothing resolves and nothing here compiles. The same spelling appears in the other serializer files (GM_AllGangRole, GM_SmithyGemSet, GMRoleList and so on), so the fix has to be project-wide, not just this file.

I could add a shim constant or an extension that maps `Varint` onto the library value, or I could upgrade the library to a version that accepts `Varint`. A shim adds an indirection to hundreds of call sites for no gain. An upgrade is a much larger change and could alter serializer behaviour elsewhere. The plain fix is to spell the member the way the library does, `WireType.Variant`, at every `WriteFieldHeader` call that currently says `Varint`. The `Fixed32` headers for the float positions in `GM_GoldDrop` are already correct and stay as they are.

The encoding does not change. Both names denote wire type 0, so the header for field 1 is still `(1 << 3) | 0`, which is 0x08. The conditional writes in GMRoleListEx keep their `if (num != 0)` guards, so skipped zero fields stay skipped. The comments that say "varint" describe the wire format, not the identifier, so I'll leave them alone. I still need to check whether any reader method compares a read wire type against `WireType.Varint`, or passes it to something like `Hint`. Any such use would need the same spelling fix, and I'll search the whole project for the identifier, not only the writers.

The other files change in lockstep: the `global::`-qualified variants, the files that use a `writer` parameter, and the `a`/`b` style ones. A partial rename would leave the build broken, so I'll make sure no occurrence of `WireType.Varint` remains anywhere.

For tests, I want byte-exact round trips on a few representative messages. `GM_GoblinShop_Choice_Response` should produce its nine fields in ascending order, with headers 0x08, 0x10 and so on through field 9, and a zero value should still be emitted. A negative int32 such as -1 should take ten payload bytes. `GM_GoldDrop` should encode `uint.MaxValue` in five bytes and floats in four. `GM_Guides` should round-trip with nested guides. Reading the output back should give equal objects, and a message carrying unknown fields should keep them after a read-then-write cycle. If earlier payloads are captured anywhere in fixtures, comparing against them directly pins down that the wire format is unchanged.